The air-conditioning page's dial drawing leaks native SkiaSharp resources. Every redraw creates new paints and shaders for each tick mark and for the inner circles, and never releases them. Over many redraws, memory grows and the UI may slow down or crash. Native resources should be freed after each draw, with no change to how the dials look.

Both dial-drawing routines in this Airconditioning page loop over tick marks. In each pass they build a fresh paint_ with a shader, draw one line, and rotate the canvas by 6 degrees. After the loop, each routine creates paint1 and zeroPaint to draw the inner circle at dialsRadius * innerScale. None of these objects is ever disposed. SKPaint and SKShader wrap native handles, so the finalizer is the only thing that releases them. On a page that redraws often, that means a steady build-up of unmanaged memory.

The fix is to dispose each paint right after its last draw call. For paint_, I dispose its Shader first and then the paint, and this happens before the rotation inside the loop. I'm not switching to using blocks because each paint is assigned and set up across several statements, and explicit Dispose calls keep that structure as it is. Disposing the shader assumes paint_.Shader is always set before the draw. I probably need to confirm that, or a null reference would be thrown. I also need to check that no paint is shared or cached in a field somewhere else. A test should check that the dials still render the same and that memory stays flat over repeated invalidations.